The neural network view misbehaves when switching between selected organisms. If the newly selected organism has no neural system, the view stays hooked to the previous organism's neural updates and keeps treating it as current. Building the synapse listeners can throw a duplicate-key error when the same synapse is reached more than once, and highlight timers may never unhighlight a vertex or are never released. Switching selection should cleanly detach from the old organism, never crash, and leave no stray handlers or timers.

Today the selection handler checks whether the new organism's NeuralSystem is null before doing anything else. In that case it dispatches to the UI and returns, so the unsubscribe of NeuralSystemUpdateHandler from the old _currentOrganism and the assignment of _currentOrganism never run. The view then keeps receiving the old organism's update events, and _currentOrganism is stale. I'll move the unsubscribe and the assignment ahead of the null check, so both always happen once a different organism arrives. The subscription to the new neural system stays after the check, because there is nothing to subscribe to when it is null. Other code that reads _currentOrganism, such as graph building, probably expects this, and the related view model now builds from _currentOrganism too.

When wiring synapse IO, I iterate the synapses returned by ConnectBindingName for each SynapseIO. The same ISynapse can come back more than once, and then synapses.Add throws and the listeners get attached twice. I'll skip any synapse already in the dictionary before subscribing, and write with the indexer as a second guard. Skipping keeps the first mapping rather than letting a later SynapseIO overwrite it, which seems right because the listener was wired for the first.

The highlight path creates a Timer and drops the reference. That timer can be collected before it fires, leaving the vertex highlighted, and it is never disposed. I'll hold the timer in a local, create it with Timeout.Infinite so the callback can't run before the variable is assigned, then start it with Change and dispose it inside the callback after unhighlighting.

Tests should cover three cases: selecting an organism without a neural system stops the previous one's updates from reaching the view, duplicate synapses don't throw and subscribe only once, and a highlighted vertex is unhighlighted after _animationDuration.